The fortune-cat roll confirmation text puts its "，" separators in the wrong places. When only some roll types apply (for example free rolls plus normal-priced rolls, but no bound-diamond rolls), the message shows doubled or trailing commas, in both the roll-count part and the cost part. Separately, when the prize pool value goes down between refreshes, such as after a payout, the pool counter animation runs off toward a huge bogus number instead of settling on the new value. The message should read cleanly for every mix of roll types, and the pool display should animate correctly in both directions.

The confirmation builder uses one flag that turns true once any segment is written. After the free-roll segment and after the first-price segment, it appends "，" whenever the flag is set, whether or not another segment follows. With free rolls and no first-price rolls, the separator is written twice before the normal segment. With no normal rolls, the text ends on a stray comma. The cost sentence has the same mistake after the first-price amount. I'll make each separator depend on both the flag and on the following count (firstTimesCost or normalTimsCost) being above zero. That way a comma only goes between two segments that are actually written. This matches how the code is already laid out and needs no rewrite into a joined list. I still need to check every combination: free only, first only, normal only, free+normal, free+first, first+normal, and all three.

The pool effect is started with m_CurGoldRoulette.pool - m_CurPool. Both operands are unsigned, so when the pool shrinks the difference wraps to a huge value. bonous_poolEffect then divides that by 30 and counts upward through nonsense numbers. I'll make the coroutine take long for lastValue and addSumValue, change the per-step value cur30Value from uint to long, and cast pool to long before subtracting so the result is signed. A negative delta then steps downward. The final step already writes the real pool value, so leftover remainder in either direction is corrected. I still need to check that the rest of the coroutine body handles long values, especially where it formats or assigns the displayed number.

Tests should pin down the exact message text for each combination of roll counts, with no "，，" and no trailing "，". They should also check that a pool decrease ends on the new pool value without ever showing an overflowed figure.